The test helper that acquires a board on a virtual controller overwrites the board's repository entry to force a virtual subsystem, and it assumes only one controller will be found. Tests should get the board's own controller from the repository as it is configured, without changing it, even when several controllers exist.

Today `Acquire` sets `VirtualSubsystem = id` on the `BoardInfo` for the requested id before it builds the `VirtualFinder`. It then calls `RefreshControllerList` and acquires `manager.ControllerList.Single()`. Writing to repository metadata inside a test hides whether the board's real configuration gives it a virtual controller. It may also leak into whatever else shares that host's repository. If I drop the write, the finder probably reports a controller for every board that has a virtual subsystem configured, and a bare `Single()` would then throw. So I select the controller whose `ControllerComponentInfo.ComponentId` equals `id`. Keeping the write would look simpler, but that is the part I want gone.

If no controller matches, `Single` still throws, which is the right loud failure for a board with no virtual subsystem. The AD9162 and AD9142A tests have the same assignment and must lose it too. Their later acquire calls still need a look, so they should also filter by component id. A test should check that the acquired controller belongs to the requested board.